The section hierarchy tree validator probably fails when the store holds another tree entry that has no child section list, such as a leaf section. That is a normal shape for store data. Validation should treat such entries as having no children and still report cycles correctly.

IsAValidSectionHierarchicalTree checks a candidate tree against the stored SectionHierarchicalTree entries. It follows ChildSectionIds to detect cycles, as in the case where stored B points back to A. My guess is that it walks every stored entry's ChildSectionIds and assumes the list is always there. A stored entry with only a SectionId, such as D, then probably yields a null list. The result is likely an exception or a bogus error instead of a clean result. I still need to confirm exactly where the lookup dereferences the list.

The fix belongs in the validator. When it builds the adjacency from store entries, it should read a missing ChildSectionIds as empty. I do not want to skip such entries, because a childless section is still a real node. Adding null checks at each call site would be the wrong approach; one fallback where children are read is enough. For the test, I add a childless D entry to the existing store fixture. That pins two things. The valid tree must still produce no errors. Replacing C with B must still produce exactly "Tree can not have any cycles", so the childless entry changes neither outcome.